RMS queue messages can land in the wrong folder, because the queue path is turned into a site-root path by some callers and not by others. Every queue write should use the configured path, relative to the site's root, exactly once.

Today the user's constructor builds UserInfo with RMSMsmqpath set to ConfigManager.ResolvePath(ConfigManager.RMS_MSMQ_PATH). So the user object carries a path that is already resolved. QueueWriter, which keeps the queue as a folder with one file per message, is being changed to resolve whatever strQueuePath it receives through FT.ConfigManager.ResolvePath. Once that happens, a path that is already resolved would be resolved a second time. Unless ResolvePath leaves resolved paths alone, which I still need to check, that probably points at the wrong folder. Resolving in QueueWriter covers every caller in one place, so the user object should keep the raw configured value.

Anything else that reads UserInfo.RMSMsmqpath and expects an absolute path, other than through QueueWriter, still needs a look, as do other callers that resolve before constructing a QueueWriter. A test should pin down that RMSMsmqpath equals the configured RMS_MSMQ_PATH. It should also check that a message written through QueueWriter with that value lands in the folder under the site's root.